The Spine render-queue adapter component in Soldevio.Core keeps its cached panel, draw call and skeleton renderer in fields with unclear, noisy names (oOppmPanel, oOppm_drawCall, oOppm_renderer). They sit next to normal names like m_controllerMaterialByOut, which makes the class hard to read and hard to search. Sibling components are getting the same treatment. I want these private fields to follow the project's usual m-prefix convention. Behaviour must not change: panel lookup, the controller-material setter, Awake and Adjust should all work exactly as they do today.

Right now the class holds three private caches: the UIPanel, found lazily through widget.panel and falling back to NxUICommonTools.GetParentCom<UIPanel>; the UIDrawCall that Adjust picks from parentWidget or from the panel's last draw call; and the SkeletonRenderer fetched in Awake. All three carry the odd oOppm prefix, while the neighbouring flag already uses m_controllerMaterialByOut. The logic is sound. Only the names are wrong. This lines up with the sibling cleanups in the same namespace, where FFee-prefixed methods become plain Adjust, GetVert, SetRender and OnPanelClipMove, and where a test in another file switches from oOpploadState to loadState.

I'll rename the fields to mPanel, m_drawCall and m_renderer. For the panel, mPanel reads like NGUI's own convention for a cached panel. The other two follow the m_ style the class already uses. I could also unify everything on m_ by calling the panel m_panel. A sibling class already uses m_panel, but mixing styles inside one file is a small cost, and keeping mPanel makes it obvious that it backs the public panel property. None of these fields is serialized or public, so a prefab or scene cannot hold data under the old names. Renaming them therefore has no serialization risk, and I'm leaving the public addNum and isAlwayUpdate alone.

Every reference has to move together. That covers the panel getter's lazy branches, the controllerMaterialByOut setter that forwards to the renderer, Awake's GetComponent and its null check, and all of Adjust. Adjust includes the renderQueue comparison against m_drawCall.renderQueue + addNum, which must keep its exact condition because the inline comment warns that setting the queue every frame breaks Spine rendering. Any other method in the file that touches these fields, such as the else branch in Awake or Update paths, still needs a look so nothing refers to the old names.

Since this is a pure rename, the compiler is the main check. Beyond that, a behavioural test should confirm two things: that Adjust still sets the renderer's renderQueue to the draw call's queue plus addNum, with needControllerRenderQueue true, and that it skips the write when the queues already match and isAlwayUpdate is false. The panel property should still fall back to the parent lookup when the widget has no panel.